The fast-access plumbing behind IFastAccess (the per-class value getter and setter and the static token lookup) is implemented in every participating class under long, unreadable hex-like method names. Anyone tracing how a token walks up the inheritance chain, for example from DisplayObjectContainer through InteractiveObject to DisplayObject, has to match these opaque names by eye. I want the same members to have descriptive names that say what they do, used the same way in every class of the hierarchy. Behaviour must not change: tokens, levels, forwarding and exceptions all stay as they are.

Each class implements IFastAccess.SetFastValue and GetFastValue explicitly and forwards them to a protected instance method. In DisplayObjectContainer a non-zero level goes to the base class's method with the level reduced by one, and level 0 is answered by a switch on the token: ChildAdded is 1, ChildRemoved 2, the children list 3, and writing NumChildren (5) does nothing. A synchronized static method builds a FastTokenKey map on first use. On a miss it asks InteractiveObject's static with level + 1. On a hit it packs the level into bits 24 and up. At the bottom, DisplayObject's instance methods throw FastAccessException and its static returns level << 24. The only problem is readability: the three methods carry names that say nothing.

I am only renaming, consistently, to names that describe the job: set a value at a level, get a value at a level, get a token at a level. I am not turning the hidden methods into virtual overrides, even though the repeated `new` modifiers suggest it. The explicit interface implementation in each class, combined with the `base.` calls and the level arithmetic, depends on non-virtual hiding. Changing the dispatch would change which switch answers a given level.

The rename has to reach every class in the chain at once: DisplayObject, InteractiveObject, DisplayObjectContainer, the controls deriving from CheckBox, and the Engine classes, including the one whose getter returns null and whose setter returns early for a non-zero level. The compiler should catch most misses. A leftover `base.` call or a static call such as InteractiveObject.<old name> would fail to compile, and a stale `new` would warn because it hides nothing. I still need to search for the old names in strings or reflection, because anything that finds these methods by name would break without a compile error.

Tests should pin the behaviour down. The token for a DisplayObjectContainer member should keep the level in bits 24 and up and the id in the low bits, for example MouseChildren at level 1 giving 4 | 1 << 24. Getting ChildAdded by its token should still work. Writing NumChildren should have no effect. A token that reaches DisplayObject's level should still throw FastAccessException.